The Ziraat Bankası integration class is hard to read because of a few unclear local names. The date-window tuple is called `hzr` in two places, and the currency variable in the movement-saving method is called `parabirimi2` even though there is no first `parabirimi`. The request log line also calls `.ToString()` on values that are already strings. I want these names made descriptive and the redundant conversions dropped, so the code is easier to follow. Behaviour must stay exactly the same: the same date window, the same logged request text and the same currency handling.

The class fetches account movements for a sync window. It calls `ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7)` and unpacks `Item1` and `Item2` as the start and end `DateTime`. It formats both as dd/MM/yyyy with the invariant culture and logs the request through `RequestYaz` before sending. Later, in the block that updates the account after saving, it calls the same helper again and writes `Item2` back as the new `EntegrasyonSonTarih`. In both places the tuple is held in a variable named `hzr`. That name says nothing about what it holds, and a reader has to look at how it is used to learn it is a date range.

`HareketleriErpKaydet` declares `parabirimi2` as an empty string. For each movement it sets this to the normalised currency, turning "TL" into "TRY" and upper-casing any other code. It copies the value onto each live movement record. At the end it copies it onto the live bank-account record only when it is not empty. The "2" suffix suggests a companion variable exists, but I see none in this method. I will still check the whole method for any other `parabirimi` so the rename does not collide with something or shadow it.

I will rename `hzr` to `tarihAraligi` and `parabirimi2` to `parabirimi`. Every use is local: the declaration, the assignment in the loop, the assignment to `hareketcanli.ParaBirimi`, and the two guarded assignments in the update and insert branches of the account record. The comment that names `parabirimi2` must change too, or it will point at a variable that no longer exists. The two `hzr` variables sit in separate methods or scopes, so giving both the same new name is fine. I could wrap the helper in a method that returns a named result, or switch to named tuple elements. Both would reach into `ServiceHelper` or add new structure, and the task is only about readability here, so plain local renames are the smallest fix.

In the `RequestYaz` call, `sontarih` and `mevcuttarih` are already strings from `DateTime.ToString(format, culture)`. Calling `.ToString()` on a string returns the same string, so removing it leaves the concatenated log text unchanged: the account parts joined by "/", then a comma, the start date, a comma and the end date. A non-null string behaves the same with or without the call, and these values cannot be null because they come straight from formatting.

I will leave the rest alone on purpose. The range is still computed twice. The currency still reflects the last movement processed. The account-number split and the integer parsing of parts 1 and 2 keep their current behaviour. Changing any of these would affect behaviour, and that is outside this task.

A test should confirm that nothing observable changes. For a known `EntegrasyonSonTarih`, the logged request string should be identical, and the stored last-sync date should equal the window end. After a run with movements in "TL", both the movement records and the account record should get "TRY". After a run with no movements, an existing `ParaBirimi` on the account record should be left as it is. The main check, though, is that the project compiles and that no reference to the old names is left anywhere.